Several job test classes each keep their own private copy of the same small helpers: today's date, a unique idempotency key, and, in two of them, a routine that creates a customer or supplier the way the parties screen does. These copies drift and clutter every test file. The shared test harness should offer them once, so every job test builds dates, keys and parties the same way.

Right now TreasuryPayrollJobTests, GroceryWorkshopJobTests, PurchaseInventoryJobTests, SalesJobTests and FoodServiceJobTests each declare a private static Today and Key(). EInvoicingJobTests declares only Today. The treasury and grocery classes also carry identical PartyAsync(TestApp, kind, name) helpers. Each one asks PartyService.SuggestCodeAsync for a code, then saves a PartyInput with a Riyadh address and 30 payment days. TestApp is the object every test already holds, so it is the obvious home for them. Today and Key become public statics there. PartyAsync becomes an instance method, because it needs Run, and callers read naturally as app.PartyAsync(kind, name). I'll keep the body exactly as it is so no existing assertion changes.

TestApp now needs the Ralrotix.Application.Operations using, presumably where PartyService and PartyInput live. Every test file that drops its local copies must still resolve Today and Key. The unqualified calls will probably need TestApp.Today or a using static for TestApp. I need to check each file, including the ones not yet edited. PurchaseInventoryJobTests keeps its own Party input builder, which is fine.

Key still returns a fresh GUID each call, and Today is still fixed per process, so this is a behaviour-neutral refactor. The existing job tests compiling and passing unchanged is the check. No new test is needed.